Some conditional expressions in the presenters still cast `null` explicitly to a nullable type, such as `(int?)null`. Now that the project relies on target-typed conditionals, these casts are redundant clutter and likely trigger style warnings. Remove them without changing any behaviour.

The presenter builds a nullable key for `_view.ShowDocuments` with `selection == null ? (int?)null : selection.Key`. It sets `NationCategory` in `EeaFieldStates` the same way, casting to `InsuringNationCategory?`. Under older C# rules those casts were needed because `null` and a non-nullable value type have no common type. With target-typed conditional expressions the compiler infers the nullable type from the destination, so the casts add noise and probably show up as redundant-cast diagnostics. I drop them and rely on the target type rather than rewriting the expressions with `?.`. That keeps each edit minimal and clearly behaviour-preserving.

The catch is that target typing only works when there is a single clear target. I still need to check that `ShowDocuments` has no overloads that would make the second argument ambiguous, and that `NationCategory` really is declared as a nullable enum. The project's language version must also allow this, and I still need to confirm that setting. The same cleanup probably applies in other presenters. Existing tests should still show that a null selection passes null to the view and that a missing nation leaves `NationCategory` null.